The ship's weapon tests leave several behaviours unchecked. When the blaster and rocket overdrives run at the same time, the HUD should list both, each with its own countdown, one per line. A line that drops to nothing when one overdrive ends is not enough. A beam that hits nothing should still draw its full line and sparkles at the cast's reach, with no end effect showing. The overdrive beam and the drone overdrive barrier should work with the level as it is set up, without tests patching prefabs first. The drone-rocket interception check should prove the rocket was actually used up.

The overdrive test today runs only the blaster at level 9. It checks that the HUD reads "Blaster Overdrive 10", then "Blaster Overdrive 5", then an empty string once the blaster falls back to level 8. That never exercises two overdrives at once. I want the same scene with the rocket at level 5 as well. The HUD should then read "Blaster Overdrive 10\nRocket Overdrive 14", and "Blaster Overdrive 5\nRocket Overdrive 9" after five seconds. After the further 6.5 seconds the blaster line disappears and "Rocket Overdrive 2" remains. That pins three things: the lines are joined by newlines, each countdown runs on its own clock, and an expiring overdrive removes only its own line. The rocket's 2 at 11.5 seconds also fixes how a fractional remainder is shown, which probably means it is truncated. The blaster checks stay as they are: nine active overdrive shots at first, none of the plain blaster before the fallback, and plain blaster shots after it.

The beam test only looks at the beam after it has hit the near enemy, where the line and the particle shape both end at 7.25. I also want to pin the state before anything is in range. After one frame the line's far point should sit at z 57.8, meaning the line is drawn 60 ahead from its start. The particle shape length should be 30, the sphere cast's reach, and the "End" child should be inactive. I will look the beam and its LineRenderer up once at the top of the test and reuse them for the later hit checks. The 7.25 values and the damage timing stay the same.

The overdrive-beam test currently adds a Rigidbody to beamlvlOverdrive in its prepare step. Without one, the trigger counts as part of the ship's body, and each enemy inside it hurts the ship through PlayerLive. That fix belongs in the level or the weapon setup, not in the test. The test should then call only Level(beam: 5) and still see the layer-8 enemies take damage while the one past the Boundary is left alone. Where that Rigidbody ends up, in the prefab or added by the weapon code, still needs a look.

The drone overdrive test does something similar: it tags EnemyBlasterShot as "EnemyAttack" in prepare. The barrier only clears tagged shots, so the level's enemy shot has to carry that tag by default. Otherwise the test would pass against a setup the game never has. I will drop the prepare step and check that the shared level setup provides the tag.

The drone-rocket interception test ends by asserting that some drone rocket or explosion is still active. That is weak: any unrelated rocket in flight satisfies it, and it says nothing about where the hit happened. I want it to find a drone rocket in the pool that is inactive and sits beyond z 5, where the enemy rocket was stopped. That needs the whole pool, including inactive members. So I will split a Pool helper out of Active, and Active will filter it by activeSelf. A spent drone rocket probably keeps its position once returned to the pool, which is what the check relies on.

Other files move along with this. HomingRocket now inherits from Rocket, so trail handling, hits and pooling come from one place. The enemy-wave and save tests are tidied to use the shared scene registration. The ship-weapon tests should keep passing across all of it, with these stronger assertions doing the pinning.